Client registration fails when the service runs on Mono over net.tcp. On that transport the incoming message carries no remote endpoint information, so Register throws instead of registering the client. Registration should succeed there too, and simply record no remote address.

Register gets the callback channel and then reads RemoteEndpointMessageProperty from OperationContext.Current.IncomingMessageProperties using an "as" cast. It then passes endpointProperty.Address to MlgClientManager.Instance.RegisterClient. Under Mono's net.tcp binding that property is not supplied. The cast then yields null, and dereferencing Address throws a NullReferenceException. As a result the client never gets registered.

The smallest fix is to pass endpointProperty?.Address, so RegisterClient receives null when the address is unknown. I could look up the property with TryGetValue instead, but the "as" cast already copes with a missing or mistyped entry, so null-propagation covers the case. RegisterClient, and anything that later logs or displays the stored address, probably need checking to see that they accept null. I'll also update the comment to say no address is stored on Mono. A test should show that Register completes and the client is registered when the endpoint property is absent, with a null address. It should also show that the address is still stored when the property exists.